In WindManager, the wind-randomization code names its weight arrays and picked indices `_random1`, `_random2`, `_select_int1` and `_select_int2`. These names don't say which value is the power level and which is the direction, so the logic is hard to read and easy to mix up. The variables should get descriptive names, and behaviour must stay exactly the same.

Right now the method builds two weight arrays. `_random1` holds four equal weights of 25, one for each wind power level 0 to 3. `_random2` holds two weights of 50, one for each direction. Each array goes into `Talmeria.Up.Util.RandomSwitch`, and the two results drive two switches. The first switch sets `wind.windPower`. The second sets things like `wind.bFront`. The comment above the arrays explains what they mean, but the numbered names throw that meaning away, so a reader has to keep the mapping in their head.

I'll rename the arrays to `powerWeights` and `directionWeights`, and the picked indices to `powerLevel` and `direction`. This is a local-only change. The weights, the calls, and the case bodies stay as they are, so the random distribution and the results are unchanged. All of these are locals, so nothing outside the method needs updating. I'll still check the method body for any other use of the old names. No new test is needed. Any existing test on the distribution of wind power and direction should still pass without changes.